In Employee Time & Productivity Reports, choosing the Time Tracker List sorted by Track Date does not produce the track-date report. The report should be titled "TIME TRACKER LIST BY TRACK DATE", be filtered and ordered by track date, and list only the companies in the chosen range, like the other sorts.

In clsPayrollTimeRpts, GetTimeTrackerList and the SQL builder both branch on SortOrder. Each handles sortEmployeeCode and sortBeginningDate. The sortBeginningDate branches set the FWC00192.rpt name, the "TIME TRACKER LIST BY TRACK DATE" title, and the employee-code and track-date filters with ordering by track date. The "TRACK DATE" choice in cmbSortOrder probably yields sortTrackDate rather than sortBeginningDate, so it falls into the unlisted case. That leaves only the company filter and no track-date title. I'm keying both Select Cases on sortTrackDate and updating the comments. Remapping the combo to sortBeginningDate would mislabel what the sort means. I still need to check other references to sortBeginningDate in the time-tracker paths.

The test seeds one employee per "TT-" company with a time tracker row dated yesterday. That date is probably inside the default date range. It then picks TIME TRACKER LIST and TRACK DATE. The title carries a SUMMARY or DETAIL prefix and a trailing space, so the test asserts that the output contains the title and that it lists only the companies in range.